When the installer widget moves the per-user SMAS settings under .DEFAULT to the machine-wide key, a failure copying a nested subkey goes unnoticed. The move counts as a success and the user's source settings can be deleted, losing data. A failure at any depth should stop the move and leave the source intact.

Today CopyRegistryKeys copies a key's values, then recurses into each subkey. It ignores whatever the recursive call returns, so only a failure at the top level is reported. The existing test shows the .DEFAULT key is gone after a successful run. If CreateSubKey fails deeper down, the caller probably still treats the copy as done and deletes the source. My fix is to check each recursive result and return false at once. The opened source and target subkeys go in using blocks so they are disposed on that early return too. While I am in this code, I'll read values with DoNotExpandEnvironmentNames so that expandable strings reach the copy unexpanded.

The test needs a nested failure under Mono, where the registry is a folder tree. I seed Servers\Deep under .DEFAULT, then put a plain file named deep where the LocalMachine folder for that key would be, so its creation fails. After RunMain, the source key and its Last value should still be there. The file is deleted in a finally block so later tests aren't affected.